The product-model picker in the certificate client is still an empty placeholder form. Its constructor accepts a table of products and ignores it, so nothing appears when it opens. That means a product name cannot be picked from a list when entering or querying certificates. The picker should list the product names from the table it is given, and let the user confirm a choice by clicking OK, double-clicking an entry, or pressing Enter. It should hand that name back to the query screen. Exiting or cancelling should leave the value empty. It should look and behave like the colour and frame-type pickers.

Right now frmCardInputProduct is a bare Form. It has a comment saying it is still to be written, and its constructor takes a DataTable and does nothing with it. Whoever opens it gets an empty window. No list is shown and no value reaches the caller. The business namespace is imported but never used, so I can drop that using.

The colour and frame-type pickers are being filled in the same way. The caller probably reads the result from a static field on frmCardQuery after the dialog closes, because the docs on those siblings describe their results as colorName and typeName there. For products the field is frmCardQuery.productName. I'll keep that convention rather than add a property or return value on this form. The three pickers then stay interchangeable, and callers keep one pattern. I still need to check that frmCardQuery declares productName as a public static string and that callers clear it before opening the dialog. Otherwise an old choice could survive a cancel.

The form holds a ListBox bound to the table, with DisplayMember set to "ProductName". That assumes the supplied table has a column by that name. The query that builds it needs a look to confirm it. I set DisplayMember before DataSource so the first paint already shows names and not row objects. Clicking OK and double-clicking the list run the same handler. The handler does something only when SelectedIndex is not -1, then copies lstProduct.Text into the static field and closes. With an empty table, OK therefore does nothing and the dialog stays open, which is fine. The exit button has DialogResult.Cancel and is the form's CancelButton, so Esc and "退出" close the form without touching the field. The control box is off, so those are the only ways out. OK is the AcceptButton, so Enter confirms.

One subtlety: a bound ListBox usually selects the first row automatically. Pressing OK at once picks the first product, not "nothing". That matches the sibling forms, and I'm fine with it.

A test should cover three cases. First, a table with ProductName rows shows those names. Second, confirming, by clicking OK or by double-clicking an entry, sets frmCardQuery.productName to the highlighted name and closes the form. Third, cancelling leaves productName as it was, with no new value written.